The toolchain registry on the framework catalog is reached through a property called ToolchainResolver. That name no longer fits, since the object mostly holds and enumerates the known toolchains. Callers across the codebase should reach it as AppHost.FrameworkCatalog.Toolchains so the name matches its role, with no change in behaviour for any lookup or listing.

This WPF file reaches the toolchain registry in two places. One builds the per-host dictionary from GetToolchainsByHost, joining it with the host settings from HostDirectoryResolver. The other, GetInstalledPackageIDs, filters AllToolchains down to entries with a BSPToolchain and maps them to package IDs. Both go through AppHost.FrameworkCatalog.ToolchainResolver. The property is being renamed to Toolchains on the catalog, so every reference has to follow or the build breaks. This is a pure rename: the methods called on it (GetToolchainsByHost, AllToolchains, FindByID, FindToolchain, GetGenericGUID, CreateToolchainByID, GetToolchainByKey, LocateToolchain) keep their names and signatures.

I could keep the old name as a forwarding alias, but that leaves two ways to reach the same object. It is cleaner to update every call site: the command-line tools, the wizards, the file toolchain importer, BspContext, the repair check, the launch settings factory and this file. One spot uses an unclear member m inside a LINQ query, and it only needs its receiver renamed. The compiler finds any missed reference, so no new test is needed. The existing tests and the toolchain list in the UI should behave exactly as before.